Dimension values and types read from SolidWorks models come out wrong. Values above one metre are reported as raw metres instead of millimetres, and dimension types are often mislabelled, for example as radius or ordinate when they are not. Every dimension should report millimetres consistently and carry its true kind, so that downstream consumers can trust the extracted data.

The value helper takes the result of GetSystemValue3, which is in metres. It multiplies by 1000 only when the value is at most 1.0 and returns the raw metre figure otherwise. That guess breaks both ways: a 1.5 m length comes out as "1.5", and angular system values, which are probably radians, flip behaviour at 1.0. I will always take the absolute value times 1000. The same scaling then also hits radians, so I still need to check how angular values are consumed elsewhere. A test should pin 0.05 m giving 50, and also 1.5 m giving 1500.

The type helper switches on (int)dim.GetType(). That is most likely the .NET object's GetType, not a SolidWorks dimension kind, so the 1 to 5 cases are meaningless. I will switch on display.Type2 and compare against the named swDimensionType_e members. The plain, horizontal and vertical ordinate variants all map to "ordinate", and anything unmatched stays "linear". I need to confirm that display is in scope at that point. Tests should cover diameter, radial, each ordinate variant, and the linear fallback.